The rune fuse box misbehaves in two cases. When a rune the player does not hold is selected after a valid one, the fuse button should go dead and no fuse request (13803) should go out. When the count field shows a large number with a thousands comma, such as "1,000", submitting it unchanged should keep that value rather than reject or reset it.

The existing test covers selecting a rune, typing a count, pressing the add button and fusing. It never selects a rune that is absent from the player's items, and it never submits a count large enough to be shown with a comma. I suspect the click handler keeps btnOp enabled from the previous selection when the newly tapped rune is not held. I also suspect the count input parses its own formatted text strictly, so "1,000" fails to parse and gets replaced. Both need a look in the fuse box code.

The fix should be to recompute the button state from the held count on every selection. For parsing, the input should strip the formatting the box itself produces, instead of showing unformatted numbers, because FormatWithComma is used elsewhere in the display. The test then asserts that no 13803 is asked within the RunUntil window after the absent rune is tapped. It also gives the player 2000 of item 90101 and checks that submitting leaves countInput.value equal to 1000.FormatWithComma().